When a file is moved with overwrite onto its own location, but the destination path is written differently (for example with a leading "./"), the move should be refused with a Bad Request and the file must survive. Today nothing pins this behavior down, so the file could be lost without notice.

The test already covers copying a file and moving it into a subfolder. It reads the file back at `{name}/moved/{name}` and expects "root". What it never checks is a PATCH whose target resolves to the source itself. With `overwrite=true`, a naive move could delete the "existing" destination first, which is the source, and lose the file. The risky case is when the path is spelled differently, like `./{name}/moved`, because a plain string comparison of source and destination would miss the match. I'm only adding assertions, so the server side still needs a look to confirm it normalizes paths before comparing and returns BadRequest.

The test should send the PATCH with the `./` prefix and `overwrite=true` and assert BadRequest. It should then read the file again and assert "root", proving the content is intact and not just that an error code came back. I place this right after the existing move checks, so the file is known to be at the moved location.